In RedirectToNoOrg, the method that accepts an invitation keeps the organization code in a local variable named invCode. The name reads like "invitation code", and the method also handles the real invitation code in _invitationCode, so the two are easy to confuse. A reader could pass the wrong value to IsValidInviteCode, AcceptInvite or NavigateToOrg. The local should be named for what it holds, and the behaviour must stay exactly as it is. This belongs with the similar naming cleanups in nearby components.

The method takes the organization code from the preset OrgCode, or from the first value selected in SelectOrg when OrgCode is empty, and stores it in invCode. It requires both invCode and _invitationCode to be non-empty. It checks the pair with PortalService.IsValidInviteCode, then calls AcceptInvite, clears the "OrgCode" and "InvitationToken" session entries and navigates with NavigateToOrg(invCode, true). Every use of invCode is as an organization code, yet the name suggests the invitation. That is misleading here, because both codes sit side by side in each service call.

I'll rename the local to orgCode everywhere it appears: the null-or-empty guard, both PortalService calls and the navigation call. I considered reusing the OrgCode property or assigning the selected value back into it. That would change component state, and a later call would then treat the first selection as a preset. A purely local rename is the smallest change that removes the confusion.

Nothing else in this method should change: argument order, the error message texts and the early returns all stay as they are. Other files are getting similar renames of misleading locals, but those are independent. A test should pin down the existing flow. With a preset OrgCode, that code reaches IsValidInviteCode, AcceptInvite and NavigateToOrg. With no preset, the first selected organization's code is used. An empty organization code or an empty invitation code produces the error message and no service call.